The scene editor's command set has no command for creating a scene from the devices currently selected in the layout. It also has none for copying the current scene's values so they can be pasted elsewhere. Users need both actions in the editor. Menu items, buttons and key bindings need routed commands to attach to.

SceneEditorCommands sets up its routed UI commands in the static constructor: SaveScene, ShowColorPicker, ChangeSceneName and the others. Each command is a read-only static property with a doc comment. A comment in the constructor says each command is registered in the "MainWindow" scope under its own fixed id string, and those ids must stay distinct. The editor window is also being moved onto SceneModelManager; it already uses a SceneCopyPaste helper. I think that work needs commands for "create scene from layout selection" and "copy values" that bindings can target, and neither exists yet.

I'll follow the existing pattern. Each command is built with a display text, a name and typeof(SceneEditorCommands), and exposed as a get-only static property with a summary. I'll pick "CreateScene" and "CopyValues" so the names don't clash. I still need to check the registration code further down. If it lists commands one by one, these two need distinct ids there too. The CommandBindings and handlers in the window and its callers also need wiring. A test should check that both commands are non-null and that every registered id is unique.